The Sheba transfer test only checks the reference number on the receipt page. Today the confirm screen shows the destination owner's name run together ("زهراحسینی") instead of "زهرا حسینی". The receipt must show the owner's name with its space and the bank logo. The savings account statement row for the 3,000,000 withdrawal must end with the owner name and the reason ("زهرا حسینی - اجاره"). Users need to see correct details, and the test should pin them down.

The Sheba test currently expects the confirm page to show "زهراحسینی" with no space, which is the wrong name. After submitting, it only checks Lbl_Rahgiri against the last TransferLog's SanadId, the destination IBAN, and the savings balance after the 3,002,400 deduction. It never looks at the receipt's other fields or at the statement row, so a missing name, a missing bank image, or a badly built description would pass. The joined name probably comes from how the bank data or the app concatenates first and last name. That needs a look in the other files and has to be fixed there.

In the test, I store p.Host.Screen() into p.Screen at the Rahgiri assertion. That way the later checks read the same receipt snapshot instead of grabbing the screen again. On that snapshot I assert Lbl_DestinationName with the spaced name and the presence of Img_BankImage. For the statement I pick the last row with Bardasht == 3000000, not simply the last row, because the 2,400 karmozd is probably recorded as its own row. I assert its Description ends with "زهرا حسینی - اجاره", and I don't pin down any prefix the bank may add.